The typed dataset classes in the GDataSety namespace carry many accessors that nothing uses: null-check and null-set helpers on row classes and column properties on table classes. They bloat the generated-style code and hide what is actually used. They should be trimmed to what the application really calls, with behaviour unchanged.

In this file the row classes for Obrazy, ZestawPieczatek and Pieczatki each expose Opis null helpers. ObrazyRow has IsOpisNull and SetOpisNull. ZestawPieczatekRow and PieczatkiRow have both as well. Each helper just wraps IsNull or assigns Convert.DBNull on the table's OpisColumn. The same kind of unused accessor shows up across the other dataset files: Adresy null helpers, SymbolDzialu on the rachunki specification, and many column properties such as SymbolFirmy, Rodzaj and Pesel. I am removing only members I believe nothing calls. For ObrazyRow I keep IsOpisNull and drop only SetOpisNull, because the read check probably still has a caller.

Before deleting anything I need to search the whole solution, including designers and bindings that reach columns by property, for each name. If the other dataset files drop the matching OpisColumn properties, no remaining helper here may reference them. The check is simply that the solution compiles and the existing screens still load and save rows.